The furniture count arrays on MainPublisher carry a misspelling ("Quantoty") that spreads into every caller and the tests. Please correct the field names to the proper spelling without losing players' saved furniture counts, which are stored under keys built from the old spelling.

Today MainPublisher exposes Furniture_Have_Quantoty and Furniture_Possible_Quantoty, two 19-element int arrays. Option_window increments index 18 of both when the Drip reward is granted and checks index 3 before granting achievement 43. Interior_Item_Category, GaCaData, Merged_Save and the OptionWindowTests all read or write these arrays. I am renaming both public fields to Furniture_Have_Quantity and Furniture_Possible_Quantity and updating every reference in the same change, or the build breaks. The behaviour in Option_window stays as it is.

The main trap is persistence. GaCaData builds PlayerPrefs keys from string literals such as "Furniture_Have_Quantoty" + i. If I fix those strings too, existing installs would load zeros. So I keep the literal keys and change only the field accesses. The cloud save format in Merged_Save joins array values and does not use names, so it is unaffected. Because these are public fields on a MonoBehaviour, I should also check whether any scene or prefab has serialized values under the old names. If so, those values would probably reset.

The tests need to confirm that the cloud save and load round-trip still works under the new names. They should also confirm that loading reads the existing Quantoty-keyed prefs.